When saving a document to the Web API fails, for example because the server rejects it with a 401, the mail merger carries on as if the save worked. The user gets no error message. A rejected upload should reach the caller so the failure is shown.

Today SaveDocument copies the client file to tempFile1 and reads its bytes, then posts them. It checks IsSuccessStatusCode into a local `ok` that nothing uses, and logs the status code. Both the inner and outer catch blocks log through Trace.WriteEvent and then swallow the exception. So a 401 or any other failure status only appears in the event log, and the caller treats the save as done. The fix is to call EnsureSuccessStatusCode on result.Result after logging, so a non-success status throws. Both catches then rethrow after logging. I use a bare `throw` so the original exception and stack are kept, and the status code should appear in the message the caller shows.

tempFile1 is currently left behind. Since failures now propagate, I delete it as soon as its bytes are read, so it is cleaned up even when the upload throws. The caller probably still needs a look to confirm it catches this exception and shows it to the user. A test should set an expired bearer token and save. It should then check that nothing was uploaded and that exactly one message appears, containing "401".